The SOS tips list breaks when a tip has a "Le prono en détails" link but its team name is plain font text rather than a link. Loading such a tip fails instead of showing it. The tip should still appear with its teams and title, and with an empty tip text, like tips that have no details link.

Today the caller calls GetPronoDoc whenever HasPronoDetails finds the details link. GetPronoDoc looks up the "fort bleu" anchor and reads its href as the detail page address. When the team name sits in a font element, that anchor is missing, so elem is null and reading its attributes throws. GetMatchName already falls back to the font element, but if neither element exists it reads InnerText on null and throws too.

I'll make GetPronoDoc return null when there is no anchor, since there is no detail page to read. I'd rather do that than tighten HasPronoDetails, because GetPronoDoc is where the href is actually needed. I still need to check that the caller treats a null document as "no tip text" and leaves Pronostic empty. In GetMatchName I'll use a null-conditional read so a missing name comes back as null. I also need to confirm the caller skips such a tip instead of failing further on. The test adds a fourth tip, Lille - Rennes, that has a details link and a font-element team name. It should pin down an empty Pronostic, "Lille" as the home team, and the title "Prono : Victoire de Lille".